The tests for the publishing form reach private methods such as WrapToolTipText, AddFiles and QueuePublishComplete through reflection, and every call spells out the full lookup and invoke chain with its binding flags and a hand-built argument array. This noise makes the tests hard to read and easy to get wrong when a new private method needs exercising. Calling a private method from a test should read as briefly as reading a private field already does, while the tests keep checking exactly the same behaviour as today.

Right now each test that needs a private method of PubCoreForm repeats the full pattern: typeof(PubCoreForm).GetMethod with NonPublic and Instance flags, then Invoke with a new object array, and for WrapToolTipText a cast. Private fields already go through a small static Field helper, so the method calls stand out as the verbose, inconsistent part. In some places the chain is split across two lines, which pushes the actual assertion away from what it depends on.

I want a matching helper next to Field that takes the form, the method name and a params object array, does the same lookup with the same binding flags, and returns the Invoke result. Then call sites become a single line, and the WrapToolTipText result still gets cast to string at the caller. A generic typed version is possible, but most calls ignore the return value and Field returns plain object too, so one object-returning helper keeps the two consistent. Behaviour stays the same: a wrong name still makes GetMethod return null so the Invoke call throws, an ambiguous one still makes the lookup throw, and exceptions from the method still arrive wrapped in TargetInvocationException, as they do today.

The edge to watch is how params binds. For QueuePublishComplete the first argument is null, but with four arguments the compiler builds a new array containing that null, so this is fine. AddFiles takes a single List<string>, and WrapToolTipText a single string; neither is an object array, so each is wrapped as one element, not expanded. The case I must avoid is passing a lone null or a lone object[], which would be taken as the array itself; none of the current calls do that. No production code changes, and the existing assertions on the wrapped tooltip lines and the exit-code log content already pin down that the refactor keeps the tests' meaning.